Several actions in the main window are broken or inconsistent. Adding checked search results to Manage Product Data opens the dialog, but the checked products never reach it, and the dialog is not tied to the main window. "Open Read Me PDF" looks in an old app-data folder, so it says the PDF is missing even after a download has saved it. Hide Products builds entries in an old format instead of the one the hidden-products file uses. Log-out and account links are hardcoded. All of these should agree with the rest of the app.

In the checked-results handler for Manage Product Data, the code fills a local `arrayChecked` with the SKU from `SubItems[1]` and then discards it. `FormManageProductData` opens with no owner, and it shows whatever `UpdateProductData.arrayListSkuForManageProductDataList` already holds. That list is the one the menu handler checks for null or empty, and the one the clear-list handler in the other file now sets to null. So the fix is to give the checked products to that list. The entries need to be in its "SKU","name" form, with the name taken from `SubItems[0]`. I'll pass them through `Distinct()` so that checking the same product twice does not add it twice. I'll also open the dialog with `ShowDialog(this)`, as the menu handler probably already does. One thing to know: a name that contains a double quote will break the quoted form. I won't try to handle that here.

The Read Me PDF handler builds its path from `functions.getAppDataPath()` plus a fixed Read_Me_PDF_files folder. The download saves each PDF under the product data folder, in a per-SKU subfolder with the read-me folder inside it. Because of that mismatch, the lookup fails and the "not found" box appears even for products that were downloaded. I'll build the path from `AppSettings.ProductDataFolder`, the SKU, and `AppSettings.ReadMePdfFolder`, and repeat the same expression for both the `File.Exists` check and `Process.Start`. The row is still looked up by list-view position, now through `ProductList`. That still depends on the backing rows staying in the same order as the view.

Hide Products writes entries shaped like §SKU§|§name§§|§§ with an empty search term into `UpdateProductData.strArrayListProductsHidden`. The hide dialog merges its input with settings\hidden.txt, whose lines are "SKU","name","hidden". So I'll build that exact form, with "hidden" as the third field, into `hiddenAssetsList`. The list is still replaced rather than appended to, so only the products checked now are passed on. I still need to check that `FormManageHiddenProducts` reads `hiddenAssetsList` and not the old list. The download list is a different case. It keeps its sku§|§name entries, which the download form now splits on "§|§" to match.

Smaller changes go along with these. The message-box captions currently pass an unclear identifier; I'll switch them to `ApplicationTitle`, which the other handlers already use. The logout URL will come from `Settings.LogOutUrl`. The account page will be `AppSettings.StoreBaseUrl` plus "/customer/account/" instead of a hardcoded host. In the menu handler, `updateAllProductData()` becomes `UpdateFirstProduct(false)`. It probably starts the update chain at the first item in the manage list. The blnCalledFromExcel and arrayListSkuFromExcel resets stay just before it.

The continuous progress form needs a shared flag. The form keeps its marquee running while the flag is set, and the work clears the flag to close the box. I'll add a public static `startWork` on `FormMain` and explain its role in a comment. The progress form and the worker code that set and clear it still need a look, to confirm they agree on who sets it and when.

For tests, I want to pin these down. Checking two products, one of them twice, should leave the manage list holding exactly two quoted "SKU","name" entries. The Read Me path should resolve to ProductDataFolder\SKU\ReadMePdfFolder\SKU.pdf, and the viewer should open only when that file exists. Hiding a product should produce "\"123\",\"Chair\",\"hidden\"". The log-out checkbox should pick the logout URL, and unchecking it should pick the account URL.